The fine logic in PlayManager turns CurruntFine into a string and parses it back to an int before subtracting it from Gold. That round-trip is wasteful and fragile, since it depends on how the number prints. Truck spawning also carries an `as GameObject` cast that serves no purpose. I want the same fines and the same spawn behaviour, written plainly so nothing depends on string formatting.

When a speeding fine applies, the code sets CurruntFine to 100 or 500. If Gold covers it, it subtracts `int.Parse(CurruntFine.ToString())`, otherwise it sets Gold to 0, then saves "MyMoney". The string round-trip gives the right answer for whole values like these. However, if CurruntFine is a floating type, which seems likely from how it is handled, the printed form could carry a decimal separator or a fraction, and then int.Parse would throw in the middle of gameplay. A direct `(int)` cast gives the same result for 100 and 500 and cannot fail. It truncates a fractional value instead of throwing. I keep the `Gold >= CurruntFine` guard and the clamp to zero exactly as they are.

In the spawn path, playerTruck is probably a GameObject array. If so, Instantiate already returns a GameObject and the `as GameObject` cast does nothing, so I drop it. I should confirm the array's type before relying on that, because with a plain Object array the cast would still be needed. A test should check that at 100 and at 500 Gold drops by exactly the fine when it can pay, and goes to 0 when it cannot. It should also check that the spawned truck still provides its Rigidbody and ManagerOnTruck components.